Every nearest-neighbour query on the BSP tree does redundant work. It first descends to the query point's leaf and scans it. Then it runs the full recursive search from the root, which scans that same leaf again. The result is already correct, but queries are slower than they need to be. I want each query to do the search only once and return the same answer.

SearchNearestNeighbour currently walks from root to leaf, choosing child1 or child2 with plane.GetSide. It brute-forces that leaf's indices with Vector3.Distance, computing the distance twice for every point that improves on the best. Then it calls SearchNode(root, ...) with the seeded result and bestDistance. SearchNode probably already goes down the query's side first and only crosses a plane when the plane is closer than bestDistance. If so, the seeding pass repeats work SearchNode is about to do, and it scans the same leaf twice.

The fix is to drop the pre-descent and the leaf loop, start result at -1 and bestDistance at float.MaxValue, and let SearchNode do all the work. I still need to check that SearchNode really visits the near side first. Otherwise the pruning gets weaker without the seed. A summary comment on SearchNode should state this ordering. For an empty point cloud the result is still -1. A test should compare the tree's answers against a brute-force scan on random points, including points that lie exactly on a splitting plane.